When frmSync opens in send-to-handheld mode, its transfer button still reads "Get Files From HandHeld". This misleads the user about which way files will move. Also, opening the sync screen a second time lets the shared sync manager's events reach the earlier, already closed form. The button should describe the real direction, and each opening should get events only for itself.

In the branch that arranges the form for sending, frmSync moves pnlToHandHeld into place, resizes itself and hides the database buttons. It then sets btnTranferFiles.Text to "Get Files From HandHeld", the same wording as the pull direction, so the label is simply wrong there. The fix is to label it "Send Files To HandHeld". The File menu now opens frmSync in both directions, so users will see this text directly.

On close, frmSync calls mAsyncMgr.StopWithWait() but keeps its reference to the shared manager. Because the manager is shared and its handlers are probably wired through WithEvents, the old form stays subscribed. When the form opens again, events also go to the disposed instance. Setting mAsyncMgr to Nothing after stopping drops those handlers. A test should open frmSync, close it, reopen it and run a transfer without errors, and should also check the button text in send mode.